When an item property's name is longer than 25 characters, it gets a line break. The layout code that runs after the break still uses the text generator's old measurements of the unbroken name. Wrapped names should be recognised and laid out using the text as it is after the break is inserted.

In ItemUI, a property name that is not PropertyText and whose cachedTextGenerator.characterCount exceeds 25 gets a "\n" inserted at the space nearest character 19. Setting the text does not refresh the generator's cached results right away. The code that follows moves a wrapped name down by half a row step and pushes later rows with addOffset. That code probably checks the generator, for example its line count, to decide whether the name wrapped. If so, it still sees the single-line measurement and the offset is never applied.

The simplest fix is to repopulate cachedTextGenerator straight after inserting the break. I call Populate with the new text and GetGenerationSettings based on rectTransform.sizeDelta, so the cache matches what will be drawn. Forcing a full canvas or layout rebuild would also work, but it costs more and touches other elements. A test should check that a long name is moved down by half a row and that the rows after it shift, while names of 25 characters or fewer and PropertyText rows stay where they are.